The contract selector in the contract window hands back a bare shell for the chosen contract. SelectedContractInfo carries only the id, and SelectedContract is a new object of the right type holding only the id. This happens even when the contract's full record is already in the contract store. Anything that shows or uses the selection therefore loses the title, vessel, owner and other details. Both accessors should return the stored contract whenever the store has it.

Today SelectedContractInfo builds a new ContractInfo with only ContractId set. SelectedContract switches on SelectedContractType and constructs an empty contract of that type. Neither one looks in ContractRecords.Store, so a contract the store already holds comes back with everything but its id missing. SelectedItem just forwards to SelectedContractInfo, so it has the same gap. My fix is to look the id up with ContractRecords.Store.Get first. On a hit, SelectedContract returns the stored IContract itself and SelectedContractInfo wraps it with new ContractInfo(stored). The existing id-only fallback stays for a store miss, and a zero id still yields null.

This only works cleanly because VoyageContract now derives from VoyageCharterContract, and VesselInfo and OwnerAccount are now virtual and overridden there. A stored voyage contract is therefore a real voyage charter contract that other consumers accept, so returning it unchanged is better than copying its fields into a fresh object. I still need to check that the ContractInfo(IContract) constructor copies what callers read. Tests should pin down three cases: a stored id returns the same instance from SelectedContract, an unknown id still returns the typed id-only shell, and an id of 0 returns null from both accessors.